When a GeoJSON import fails partway, for example on a feature property whose name contains a slash like "rise/run", the document may stay locked afterwards. Later commands on that drawing then misbehave. A failed import should still report its error but always leave the document unlocked.

The import path probably locks the active document before it writes entities. If it releases the lock only on the success path, any exception thrown while converting or writing features leaves the lock held. The lock should be scoped with a using block, or released in a finally, around the whole import. I don't want to catch and swallow the exception, because the caller still needs to see the failure. I still need to check every early return and nested helper that takes its own lock, so that none of them leaks either.

For the test, I use a small FeatureCollection with one point feature whose property is named "rise/run". I expect the import to reject it. I run Import with a GeoJsonFormatModel inside WithSettings, with both flags false. The test asserts two things: some exception escapes, and doc.LockMode() then reports DocumentLockMode.NotLocked.